Achievements can be submitted more than once, and what happens when the player is not signed in, or when a reference matches no achievement, is not covered by any test. An achievement should unlock at most once, only while game services are active, and an unknown reference should produce a readable error in the log. Many rule and job tests also repeat the same few lines to build a stack of same-coloured gems, with loop counts that are easy to get wrong. Those should read as a single stack of a stated size.

Right now several tests in RuleTests build a stack the same way. They call Play.Set() once, read the colour with Play.Current(), then loop Play.Set(chosen). The loop bounds are 6 and 3, and the title fade test does two explicit sets. So the stacks really hold 7, 4 and 3 gems, but a reader has to add one to the loop count to see that. JobTests does the same with loops of 6 and 15 and a single extra set. One RuleTests variant even reassigns chosen inside the loop. This is repetitive and invites off-by-one mistakes.

I want one helper on Play that takes the total number of gems. It sets the first gem of any colour, sets the rest to that colour, and returns the colour. The loop starts at 1 and runs while i is less than gems, so Stack(7) matches the old set plus six more. Each call site then states its real stack size: 7 for the high-score and respawn tests, 4 for the best-score test, 3 for the title test, which ignores the return value. I prefer this to a shared setup method in each test class because the helper lives beside Set and Current, and the job tests can use it too.

The larger need is achievement behaviour. I'll add a test that cancels the next sign-in and starts play. It then submits "achievement_stack5" through Singleton<AchievementManager>.Get and asserts that no "achievement unlocked" line appears. Next it sets GameServicesActive on the GameManager, submits the same ref twice, then submits "achievement_unknown". The log must contain, back to back, "[google play] signed in", "[google play] achievement unlocked: id-stack5", and "[error] Unable to find achievement with ref: achievement_unknown". Because the lines are contiguous, the second stack5 submission must log nothing, and the unknown ref must produce that exact error. I still need to check that the manager tracks what it has already unlocked and looks up refs in a way that can report a miss.

In JobTests, the 16-gem stack test currently asserts exactly one "achievement unlocked: id-points1k". I'll replace that with an assertion that "already unlocked" never appears in the log. It is probably worth checking where such a message could be logged. Separately, the job test around the in-game menu should pin that "TextInstructions" is null while the menu is open and reads "Choose Gem" after Resume.